In the ORP10 GUI control, if showing a worker-thread response fails for any reason, the response quietly disappears. The user never learns that a reply was lost. Failures that occur while the control is still alive should appear in the status box. Failures after the control has been disposed should stay silent.

Right now `_subthread_MessageSend` runs on the worker thread. It wraps `Message` in a `MessageHandler` and calls `this.Invoke`, which blocks until the UI thread finishes. Any exception, whether from `Message` itself or from invoking on a disposed control, is caught and discarded. Swallowing is correct in the teardown case, but it also hides real faults in the message handling, so the user sees nothing.

I plan to capture the exception, check `IsDisposed` and `Disposing`, and, if the control is still alive, post `ex.Message` to the UI thread through `SetCurrentStatusAndShowMessage` using `BeginInvoke` as an `Action<string>`. I choose `BeginInvoke` rather than another `Invoke` so the worker does not block a second time on a UI thread that may itself be the source of the failure. The control can still be disposed between the check and the call, so the inner call stays in its own empty try/catch. A test should confirm two things: a fault thrown from `Message` reaches the status box, and a response arriving after disposal throws nothing and shows nothing.